The coin-drop and combo code in FarmManager is hard to follow because its key values have throwaway names. The per-coin value is called tmp, the number of coins is b, the collected amount in CoinAdd is tmp, and the show/hide switch in ComboUpdate is flg. The comments have to explain what b and flg mean. Other managers in the project have the same habit. I want these names to say what the values are, so the reward split and the combo display read clearly. Gameplay must not change: coin counts, coin values, scatter area and combo behaviour all stay exactly as they are.

When a plot is harvested, the code starts from a BigInt built from GameManager's GetAttack() and multiplies it by pro_rel.reward. It sets b to the smaller of (int)(reward * 1.25f) and 120. It then multiplies the BigInt by 1f/b, takes size as the natural log of b, and spawns b coins. Each coin gets the fm, the coinManager and the value in tmp, and a random position within ±2·size on x and from -0.5·size to 1·size on y. CoinAdd(tmp) adds the amount to money and to ComboMoney, increments ComboCount and resets ComboTimer to 5. ComboUpdate(flg) refreshes both combo texts and toggles their parent panels with flg.

Nothing is broken. The problem is readability. tmp is not temporary: it is the value each coin carries. b is the coin count. flg is a visibility switch. So I'll rename them to coinValue, coinCount, coin in CoinAdd, and isShown in ComboUpdate. I'll also rewrite the comments that mention b and flg so they use the new names. The worked example of reward 40 giving 50 coins and size ≈ 3.9 still holds, so it stays, just reworded.

I considered going further while I'm in here. I could split the spawn loop into its own method, or give each coin its own copy of the value rather than assigning the same BigInt object to every coin. I'm not doing either. Every coin still receives the same coinValue reference after the rename. Whether that sharing is intended, given that CoinAdd passes it into AddMoney and ComboMoney.Add, deserves its own look. It should not be slipped into a rename. The same goes for a reward small enough to make coinCount zero, which would feed 1f/0 into Mul and 0 into Log. That path is untouched here and should be checked separately.

The same cleanup applies in the other managers, all as pure renames. flg becomes isExchanged and isDrawing in GachaManager and isShown in TutorialManager.SetBlack. bn, backup, a, b and c become bonus, border and bonus_f where they hold gacha bonus values. indexss becomes itemIndex in the raid battle manager. Renaming a public field such as brd[i].flg means the board item class and any serialized references to it need updating too. That is worth checking in the Unity inspector, since a renamed serialized field can lose its stored value. Changing parameter names on CoinAdd, ComboUpdate and SetBlack is harmless for positional callers. I still need to confirm no caller uses named arguments.

For verification, the project must compile and a harvest must behave as before. With a known attack and a reward of 40, it should drop 50 coins that together add up to attack × 40. A reward large enough to hit the cap should drop no more than 120. The combo panels should show and hide as before, and the timer should reset to 5 on each coin collected.